The project commands (New, Open, Save, SaveAsCopy, SaveAsTemplate, ExportToJson, Close) use generic file and folder icons, such as a file-add icon for New, an open folder for Open, a model-add icon for the template save, and a doc-file icon for Close. The same generic glyphs also appear elsewhere for unrelated actions, so toolbar and menu icons mean different things in different places. The project commands should have icons that are clearly about projects and look the same wherever a project action appears.

Right now each project command in Ixbera.Main picks a general-purpose glyph that describes a file or folder. New uses GlyphType.FileAdd, Open uses FolderOpen, Save and SaveAsCopy use Save and SaveAs, SaveAsTemplate uses ModelAdd, ExportToJson uses FileConfiguration, and Close uses DocFile. The trouble is that the same glyphs get reused for other purposes. The material view uses FileAdd for creating a material and Folder for creating a group. So an icon says nothing dependable about which action it stands for.

I am switching to purpose-named glyphs for each project action: ProjectNew, ProjectOpen, ProjectSave, ProjectSaveAsCopy, ProjectSaveAsTemplate, ProjectExportToJson and ProjectClose. A naming scheme keyed by purpose means icon art can change in one place without touching every command. I could keep the generic names and only swap the art, but the generic names are shared across unrelated commands, so that would change all of them at once.

Captions, descriptions, hotkeys and actions stay exactly as they are; only the Glyph assignments change. This only works if GlyphType actually defines these members, and that definition and the icon resources behind it still need a look. The other views (material database, asset catalog, the start/browse commands) are moving to the same Project*/Item*/Asset* naming, and any leftover references to removed enum members have to be found, or the build breaks. A test should confirm that every command's glyph resolves to an existing icon resource, and that each project command maps to its intended glyph.